The command text parser crashes on some input. When the text at the current position is not a line or key tag, such as plain text with no brackets, an empty or unknown tag like "[X]" or "[L]", or text with a tag somewhere further on, it throws instead of continuing. Only a well-formed "[L…]" or "[Cn…]" tag at the current position should count as a tag. Any other text should be handled normally without an exception.

Right now I cut `tmpStr` from `str` and search it with `\[(.*?)\]`. That pattern matches any bracketed text anywhere in the substring. If there is no bracket at all, `match.Value` is empty and `value[1]` throws. If the first bracketed text appears later, its length is removed from the front of `str` even though the tag was not there. A tag like "[L]" or "[Lx]" gets through the `value[1] == "L"` test, and then `byte.Parse` fails on an empty or non-numeric slice.

I am anchoring the pattern at the start and limiting it to the two shapes the branches can decode: L followed by one or two digits, or C, a digit 1 to 4, then one or two digits. With `ElementAtOrDefault(1)`, an empty match gives null, so neither branch runs and the text goes to whatever follows. That code probably needs a look to confirm it handles ordinary characters correctly. The digit limit also keeps the L value small enough, since 99 plus 0x10 still fits a byte. Tests should check that "[L12]" still gives 0x1C and that a valid C tag is still decoded. They should also check that plain text, "[X]", "[L]", "[L123]" and text with a tag further along no longer throw or remove the wrong characters.